Converting a timecode to another frame rate gives the wrong duration. For example, 60 fields at 59.94i comes out as 2.4 seconds (60 frames at 25p) instead of 1 second (25 frames). Conversion should keep real elapsed time, so that a converted timecode points at the same moment in the media.

Right now `Convert(FrameRate frameRate)` divides `totalFields` by the target's `RoundedFieldRate`. That measures the source's field count in the target's units, so the seconds value is meaningless unless both rates match. The existing comment even calls the result correct: 60 fields to 25p gives 2.4 seconds and then 60 frames. That keeps the count, not the time. The `frameRate` parameter shadows the field of the same name, which is probably how the wrong one got used. The fix is to divide by `this.frameRate.RoundedFieldRate`, get the true duration, and hand it to the existing `TimeCode(double, FrameRate)` constructor with the target rate.

Rounded field rates mean drop-frame or 29.97-style sources are still approximate. That stays the same, and I'll rewrite the comment to describe the new meaning. Callers or tests that relied on count-preserving conversion probably need a look. A test should pin the doc example, 60 fields at 59.94i becoming 25 frames at 25p, plus converting to the same rate returning an equal timecode.